After a user disconnects from Interactive Brokers and logs in again, the workstation closing the connection is not reported as a lost connection. The connection should end up showing "connection.lost", as it does on a first login, so the user is told the link dropped.

At login the connection code wires its handlers onto fOrderStream, including fOrderStream_OnDisconnect, each time it runs. The IB vendor hands out the same order stream at every login, since it keeps one processor. So after a disconnect and a second login, that stream holds two copies of the disconnect handler. When the workstation closes the connection, the loss is reported twice. The second report probably lands after the first has already changed the state, and so it reads as a plain disconnect instead of "connection.lost".

I could track whether handlers are already attached, or drop them when disconnecting. The simplest fix that holds for any vendor is to remove fOrderStream_OnDisconnect just before adding it. In C#, removing a handler that is not attached does nothing, so a first login or a vendor that hands out a fresh stream each time behaves as before. The other subscriptions, such as OnConnect, VendorMessage and OnMessageSndRcv, probably stack the same way and still need a look. The IB vendor's disconnect path also sets fd = true after g_conn.disconnect(), alongside this fix.

A test should connect to IB, call DisconnectAll and check that the state is "disconnected". It should then connect again and fire the AxTws connectionClosed event on the control's thread. Finally it should wait for Connected to become "connection.lost".